The demo's form helpers convert between bytes and hex text with their own hand-written loops. The PortalAPI library already provides the same conversions. The demo should use the library's behaviour so the two cannot drift apart and hex shown in the tool matches what the library produces and accepts.

Today ConvertHexStringToByteArray strips spaces, then parses each pair of characters with Convert.ToByte in base 16. An odd trailing character is silently dropped because the length is halved. ConvertByteArrayToHexString appends each byte as "X2", so the output is upper case with no separators. PortalAPI.Util exposes methods with the same names, so I keep the demo's public signatures and make each one forward to the library. Deleting the wrappers and changing every caller would spread the change across the forms for no gain.

Before I rely on the library, I need to confirm that its parser accepts spaces. The grid's word-grouped text contains them, and without the local Replace call, input from the grid would break if the library rejects them. I also need to confirm that its output is upper case, as the file header promises. How it treats odd-length input is worth checking too. A test should round-trip the grid's spaced text and pin both the upper-case output and the behaviour on odd-length input. After the change, the System.Text import may be unused in this file.